Tapping "Never" on the Rate Us prompt after a level closes the dialog and records that the player should not be asked again. But the level never moves on to completion, and the choice may not persist if the game quits. "Never" should end the level like Later and Cancel, and the choice should be saved at once.

In LevelRateUsListener the Never branch destroys the RateUs object and sets Variables.neverRateUs and UserPrefs.isRatesUS to true, and that is all it does. The Later/Cancel path calls GameManager.ChangeState with LEVELCOMPLETIONSOUND and LEVELCOMPLETE, which ends the level without opening the store. Never skips that call, so the player is left on a finished level with no completion screen. The flag is also only held in memory, so a crash or quit could bring the prompt back.

I will call UserPrefs.Save() right after setting the flag. Then I will make the same ChangeState call inside the Never branch. I won't route Never through the shared tail, because that tail's sound handling is meant only for Later. Never should leave sound and music as they are. I'll update the comment to say that Never, Later and Cancel all end the level. A test should check that tapping Never reaches level complete, does not open the store, and keeps isRatesUS true after a reload.